The storage-connection and disk-sync code is hard to read and easy to get wrong. In the disk sync routine, the array named for the database actually holds the disks the storage server reported, while the other, vaguely named array holds the database entries, so every comparison reads backwards. Two debug trace calls pass a bare number as the trace level, and a couple of throwaway local copies add noise. Please clean this up so names match their contents and trace levels are readable, without changing any behaviour of connecting storage or syncing disk status.

The disk sync routine fills two 26-slot arrays keyed by drive letter. The first loop stores entries from lstDiskInfo, which GetDiskInfoFromDB fills, into diskRes; the second stores the disks the storage server reported into diskDB. The comments even have to explain this ("diskRes holds the database entries", "diskDB holds the disks the storage server reported"), which is the sign that the names are wrong. In the comparison loop, the line that copies the status from diskRes into diskDB reads as if the database is being overwritten, when in fact the reported object takes the stored status. Anyone touching the removed/added branches has to translate the names in their head each time.

I rename diskRes to diskFromDB and diskDB to diskFromStorage, and trim the comments so they describe the contents rather than correct the names. I prefer this over swapping the arrays' roles or rewriting the loops, because the logic itself is what the surrounding comments describe and I do not want to disturb it: the both-present case still copies m_nDiskStatus from the database entry to the reported one, the database-only case still checks ADDING and REMOVED and ORs into m_RemovedRestoreDisk, and the storage-only case still clears bits from m_RemovedAllocateDisk and marks the reported disk ADDING. Every reference in the three branches has to be renamed consistently, including the null checks and the ConvertDiskNameToDriveIndex calls, or a branch would silently read the wrong array. The index bound is untouched; ConvertDiskIndexToInt still has to return 0 to 25.

The two OutputDebugString calls in the connect and event-connect paths pass the literal 2 as the level. I replace it with TRACE_LEVEL.ERROR so the intent is visible. This only preserves behaviour if TRACE_LEVEL.ERROR has the value 2 and this overload accepts the enum, so I still need to look at the enum definition and at which OutputDebugString overload the call now binds to; if ERROR is not 2, the trace would be filtered differently and I would pick the member that matches.

Two small removals are pure noise reduction. In the connect request, the StorageServer temporary that only holds unit.Copy() before adding it to m_lstData goes away; the copy is still made, so the request stays separate from the unit in the object list, as the comment says. In the reconnect loop, uStorageUID was just a copy of storageUID, so the comparison against m_nParentPID can use the parameter directly. This is only identical if storageUID is already a uint; I should confirm its declared type, since a different type could change how the equality is evaluated.

Nothing outside this file needs to change, since every renamed identifier is local to its method. The existing loose ends stay as they are: the cast to Device in the reconnect loop and the Substring(0, 1) calls keep their current behaviour, and I am not altering them here.

A test should pin down that syncing gives the same results before and after: with a disk present in both sources and differing status, the reported disk ends with the database status; a database-only disk in ADDING or REMOVED updates the right mask; a storage-only disk whose bits are all set in m_RemovedAllocateDisk has them cleared and is marked ADDING. It should also check that connecting storage still sends a copy, not the original unit, and that only devices whose parent is the given storage UID with active cameras get m_bReconnect set.